When a member opens the purchase history from a card on the cards page, the history still lists receipts for every card they own. It should show only that card's purchases and returns, and its report totals should cover only that card.

Today the history view model's SetApplyedCard only stores the card id in a private field, and nothing reads that field. BuyTransactionService asks GetChequeGroupsAsync for cheques with a null card, and the report call in the base transaction service also passes null. So the card the history was opened from has no effect, and the server returns receipts for all cards. I will put a nullable CardId on ITransactionService and keep it in the base service. The cheque calls and GetReportAsync use it, and SetApplyedCard passes the id to every chapter, each of which sets it on its own service. I keep the value nullable so that opening the history without a card still asks for every card. Storing it once in the base class, rather than passing it through each call, keeps the report and the cheque loading in step.

The UI test opens the cards screen, pulls to refresh, taps card 2000000000015 and waits for the 36,000.00 cheque. It then checks that the server log contains getcheques with discountCardID=1, skip 0, take 10, and the current month's first day to the next month's first day as the range. Both dates are written in invariant MM/dd/yyyy HH:mm:ss form and URL-escaped. Card 1 here is probably the id behind that card number, and that mapping still needs a check.